Backing up a mailbox a second time into the same folder breaks the restore mapping. The first run writes the metadata map beside the backup archive, and the second run cannot produce a complete map. Restoring to the same mailbox should put every backed-up mail back onto its own existing copy, without doubling any mail. This should hold across repeated scheduled backups to one folder.

The EWS backup code writes the id map, a serialized Hashtable in Guid_hash, to Metadata.txt in the folder that holds the zip. It opens the file with FileMode.CreateNew, so on a second backup into the same folder the file already exists and the open fails. Depending on how that exception is handled, the run probably either fails or keeps only the first run's map. The zip itself keeps the items of earlier backups, so the map has to keep their ids too. The obvious fix is to switch to FileMode.Create, but that would overwrite the map with only the current run's ids. Mails from earlier runs would then restore without a mapping and end up doubled. So I plan to read the existing map with the same BinaryFormatter first. I will add each of its entries to Guid_hash only when the key is not already present, so the current run's values take precedence. Then I will rewrite the file with Create.

The test has to match the job's real layout, with the zip at backup\domain\mailbox\mailbox.ofl, so the map lands beside it. It saves one mail and backs up, then adds a second mail with a different subject and backs up again. It asserts that both backup runs return true. After a restore to the same mailbox, the Inbox should hold exactly the two subjects, neither duplicated.